ShowShellViewOptions has an AnimationProperties property of type ShellViewAnimationProperties, but the projection does not fully provide that type. Callers cannot create an animation-properties object from an edge-gesture offset and gesture animation data, cannot read those values back, and cannot pass one into the show options so the shell view animates in step with the user's gesture. The goal is a complete, usable ShellViewAnimationProperties runtime class. Setting and reading AnimationProperties on ShowShellViewOptions should keep working as it does now, and nothing else on the options class should change.

Right now ShowShellViewOptions keeps a static objRef for the class itself, along with the query-interface cache and the additional-type-data dictionary. It also keeps two lazily built references to secondary interfaces: IShowShellViewOptions2 and IShowShellViewOptions3. Each one is created the first time it is used. A Make method calls NativeObject.As with the interface IID and stores the result through Interlocked.CompareExchange against null, so when two threads race, the first stored reference wins and both threads return it. AnimationProperties is the only member that reaches through IShowShellViewOptions2. Its getter and setter pass through to IShowShellViewOptions2Methods. Context, InputDeviceKind, InvocationPoint and the other core members go through the primary reference, which is just _inner.

The property is declared, but the type it carries is not really usable, because the projected ShellViewAnimationProperties class and its ABI plumbing are missing. I need to supply the runtime class. It gets a private factory helper whose CreateInstance takes a ulong edge-gesture offset and a WindowsUdk.UI.Input.GestureAnimationData. The activation factory is cached statically and fetched again when the cached reference is not in the current context. The class also needs an ABI IShellViewAnimationPropertiesMethods with get_EdgeGestureOffset and get_AnimationData at vtable slots 6 and 7, plus the matching internal ABI interface and its AbiToProjectionVftable so native code can call back into a managed implementation.

Since I am adding this new surface, I also want the options-class side of it to sit in its own file. That means the IShowShellViewOptions2 field, its Make method, the accessor and AnimationProperties all move into a separate partial of ShowShellViewOptions, with bodies identical to today's. The other route is to add only the new type and leave those members where they are. That would work, but it leaves the one member that depends on the new type tangled into the core options file. With a separate partial, the main file covers only the IShowShellViewOptions and IShowShellViewOptions3 paths, and the animation support can be reviewed as one unit. The IShowShellViewOptions3 members and everything else in the main file stay exactly as they are.

A few edge cases need care. The moved code must be removed from the main file completely, including the field, the Make method, the accessor and the property, or the two partials will declare the same members twice and fail to build. The lazy reference keeps its current failure behaviour: if the native object does not implement IShowShellViewOptions2, As fails only when AnimationProperties is actually touched, not when the options object is built. On the new class, ThisPtr prefers _inner and falls back to NativeObject, the same fallback the options class uses.

Some other pieces have to exist or be checked. These are the ABI helper type named in WindowsRuntimeHelperType, the ShellViewAnimationPropertiesRcwFactory attribute, the projected IShellViewAnimationProperties interface, and IShellViewAnimationPropertiesFactoryMethods with its IID. GestureAnimationData in WindowsUdk.UI.Input also needs a look: it is passed by value across the ABI, so its layout has to be blittable. The class is tagged with ShellContract version 327680u, and I should make sure that matches the contract the property's host interface belongs to.

Tests should first confirm that the build has no duplicate-member errors across the partials. Then they should construct a ShellViewAnimationProperties with a known offset and animation data and read both values back unchanged. They should assign it to ShowShellViewOptions.AnimationProperties and get back an equivalent object. Finally, they should read AnimationProperties from two threads at once and confirm that both see the same cached interface reference.